Building summary text in the XAML helpers is clumsy. Header, JoinLines and GetIsVisible have to be called as plain static calls, so prefixing a header or checking whether a block is visible cannot be chained fluently on the value. There is also no general way to turn a sequence of items into inlines with separators, lead-ins or trailers that depend on the neighbouring items. For example, "; " should appear only when something comes before. Summary views need both, so that stat-block text can be composed cleanly.

Today Header(string, Inline) wraps the header in a Bold run with a trailing space and defers to Header(Inline, Inline). That overload returns null when content is null. JoinLines takes params Inline[] and hands them to JoinEntries with a LineBreak factory. GetIsVisible reads IsVisibleProperty from a Block. All of these are ordinary statics. I want to mark their first parameter with this so they read as extension methods on string, Inline, Inline[] and Block. C# does not allow this and params on the same parameter, so JoinLines loses params. Any caller that passes several loose inlines must now build an array. I still need to check the callers and update them. Existing static-style calls to Header and GetIsVisible keep compiling. CalculatedNumberSummary, for example, still calls FormattingHelpers.Header(header, value).

For the neighbour-aware separators, I could give each caller its own loop that tracks the previous item. That is what the susceptibility inlines in the monster summary do with their "preceding list" checks. A single generic iterator is simpler. It yields blank(previous, item) before each converted item and ends with blank(last, default). With no items it yields only blank(default, default). The caller's blank function decides from that pair whether to emit a lead-in, a separator or nothing.

The edge cases follow from using default(T) as the marker. For value types, or when items themselves can be null, a real item equal to default looks the same as "no neighbour". The documentation has to state the contract exactly. Blank and convert may return null, and the iterator passes that through unchanged. Whether the consumer skips nulls still needs a look. The sequence is lazy, so it is evaluated again on each enumeration. Tests should pin the exact output for zero, one and two items, including the argument pairs passed to blank.